The app's running version, "3.5", is hardcoded in several places: the update checker's default, the Linux version-request reply, the update-handoff ready signal and the staging sweep. A release bump can miss one of these, and the parts would then report different versions. All of them should come from one source of truth.

Today UpdateChecker's constructor sets _currentVersion to the literal "3.5" when the caller passes null or whitespace. Any other value is trimmed and used as given. The same literal also appears in Program's Linux version-request output, in the SignalReady call in App, and in the argument to UpdateStagingMaintenance.SweepAfterAsync. These copies can drift apart on a version bump. The checker might then compare a manifest against one version while the handoff signals another. I'll route every one of them through a single AppVersion.Canonical value in the Services namespace, so the fallback and the other callers can't disagree. I'll also fix the doc comment and the inline comment so neither still promises "3.5".

The blank check itself stays as it is. Null, empty and whitespace-only values still fall back, and explicit values are still trimmed. A test should show that a blank currentVersion resolves to AppVersion.Canonical, and probably also that the Linux version request prints that same value.